Some login test names and a test helper read awkwardly. Two test names are wordy or don't say what the behaviour is. Dropping a setting from the server config takes a roundabout route and fails with a null error if the key is missing. I want this tidied so the tests read plainly.

I want two test names to say what the tests check. One name should call it asking for an email. The other should say the error dialog's OK closes it, since the test presses OK and then goes on typing into the login form. For config overrides, the helper parses GameServer.json into a JObject. When value is null, it removes the key with data.SelectToken(entry).Parent.Remove(). That means finding the token, climbing to its property and removing that. If the key is absent, SelectToken returns null and the call throws.

I am switching to data.Remove(entry). It removes a top-level property by name and just returns false when the key is missing. The catch is that it no longer understands JSONPath. So I still need to look at the callers and confirm every entry is a plain top-level key. The else branch should stay consistent with that. A test should check that removing a key really drops it and that a missing key doesn't throw.